The shared chart controller lacks several pieces of page set-up that the chart screens rely on. The local and dispatch ID labels are not filled. Flight information and the dispatch and turnaround delay factors do not show or hide according to the unit and service settings. The four crew slots do not show their stored role or their preceptor or student mark. Special equipment does not appear in its multi-select list. Working columns and the chart's PRID are not reliably set on loaded rows. Procedure lists cannot be built from the shared code. Every chart controller should behave the same way here.

The base controller is abstract, and today it ends after the page-loading code. It has no helpers for the per-chart set-up that the derived chart controllers and the page loading probably expect to find there. The follow-up controller keeps its own private builders for emergency department procedures and hospital procedures, so the shared code has no way to ask a controller for those lists. I want this set-up written once, in this class, so that each controller fills its table rows in the same way.

Most of the helpers only read or write rows in Tables. I make the ones that need no instance state static. AddExtraProperty adds a working column with a default value only when the table is loaded and the column is missing, so a value that is already on the row survives. CheckAndUpdatePRID rewrites the PRID column only when the row has that column and its value, compared as a string, differs from the chart's PRID. It then stores the PRID as a decimal, so rows found by other keys are saved against this chart.

The visibility rules follow the data exactly. SetFlightInformation needs both conditions. First, the unit type row for the chart's UNIT_ID must have MAXALT set to "1". Second, the datapoints must record either DP_MAXALT or DP_IFR. It copes with DataTableUnitType being null and with TB_DATAPOINTS being absent, and in either case flight information stays hidden. The dispatch and turnaround factor setters index TB_DATAPOINTS, PR_FACTORS_DF and PR_FACTORS_TURF directly, with no check. I still need to confirm that the callers only use them once those tables are loaded. FillMultiEquipment swaps the commas in SPEC_EQUIP for the list delimiter, because the multi-select list reads delimited values.

For the crew, the role setter and the four preceptor/student setters read from chartCrewList by slot Id 1 to 4. I route the preceptor/student work through one SetSelectedCrewPS. It upper-cases the stored level, so a lowercase "p" or "s" still checks the right box. A missing crew member or a missing level probably becomes an empty string through ToSafeString, and then neither box is checked. The role setter for a missing slot gives null.

I make the procedure lists abstract instead of moving the follow-up query into the base class. Their doc comments already say the Tracer names refer to the follow-up controller, and other controllers may draw their procedures from a different source. Declaring them abstract forces every controller to supply them. In the follow-up controller, GetAllProcedures and GetAllHospitalProcedures change from private to protected override. Every other class that derives from this base must now implement both methods, and I need to go through those classes. Related work elsewhere fits the same pattern. It adds backing dictionaries for tables and lookups, a combo-box lookup property helper, and abstract ActionCommand and ShowHistory methods that the chart controller overrides.

Tests should pin down these behaviours. AddExtraProperty must leave an existing value untouched and must do nothing when the table is missing. CheckAndUpdatePRID must change the row only when the values differ. Flight information must need both the air unit and the recorded flight data. Crew levels "p", "S" and empty must map to the right pair of booleans. A SPEC_EQUIP value such as "A,B" must come out joined by StringDelimiter. The labels must read exactly "Local ID :" and "Dispatch ID :".